When the player in the Ski mechanic is rotated, a push in a direction moves them along their own rotated axes instead of straight up, right, down or left on screen. The push should follow the world directions whatever the player's rotation, at the same speed of eight units per second.

Today each case of the direction switch calls player.transform.Translate with Vector3.up, right, down or left, scaled by 8 and Time.fixedDeltaTime. The comment says plainly that this is eight units per second in the player's local space. Translate without a Space argument works in Space.Self, so once the player has any rotation, "up" becomes the player's own up and the slide goes off at an angle. A player spun 180 degrees would even be pushed the wrong way.

The smallest fix is to pass Space.World to each of the four Translate calls and to reword the comment. I'd rather not turn the vector by the inverse rotation or set position directly. Passing the space keeps the code the same in every other way, and the rate stays at 0.16 per step at a 0.02 fixed step. A test should rotate the player, apply each direction and check that world position changes only along the expected axis, by 8 × fixedDeltaTime each step.